The multi-entity option spread save decides between insert and update by looking only at currency pair and maturity, while the update itself is limited to the caller's entity. When another entity already owns a row for that pair and maturity, our row is sent down the update path, matches nothing, and is never saved. Both save methods also keep going after a failed statement, and the result reflects only the last row, so earlier failures can be hidden. Saves should be per entity, and any failed row should make the whole save report failure.

In the multi-entity save, each DTO row runs a lookup against the options spread table that filters on upper(CurrencyPairMnemonic) and SalesMaturity only. If that returns rows, the code builds an UPDATE that is also narrowed by entity. If not, it inserts and bumps msOptionId. After each statement the loop sets status from the return value of oDBAccess.ExecuteSQL and carries on. The single-entity variant, DB_Update_SalesSpread_Details, against RatesSalesspread, follows the same pattern. Its comment says status follows the last statement only, so an earlier failure is hidden by a later success. Whatever status holds at the end then drives commit or rollback.

The lost write comes from the mismatch between the lookup and the update. Another entity's row makes the lookup non-empty, the UPDATE filtered by our entity then touches nothing, and no insert happens. The fix is to give the existence query the same entity filter as the UPDATE. I add an RSS_Entity_ID condition bound to strEntityId, the value the UPDATE already uses. I considered dropping the existence check and inserting when the update affects zero rows. That would depend on ExecuteSQL reporting affected rows, and it only returns a bool, so matching the filters is the direct answer.

For status, I stop the loop at the first failing row in both methods by breaking in the else branch. Status is then false when the loop exits, so the existing commit-or-rollback check rolls back. Collecting failures and continuing would gain nothing, because the result is a single bool and the transaction is rolled back anyway. Stopping early also keeps later rows from running against a state we are about to discard.

One edge case is the msOptionId -= 1 that follows the loop in the first method. On a break after a failed insert, msOptionId has already been incremented for that row, so the final value depends on where the loop stopped. That value probably matters little once the save rolls back, but it still needs a check of how msOptionId is used after a failure. If strEntityId is empty or unresolved, the lookup now finds nothing and the row goes to insert. Whether that is correct depends on how the entity lookup earlier in the method behaves, which I should confirm. I also need to update the comments on both methods: the one above the lookup, the status comments, and the second method's summary, which now refers to first-failure rather than last-status rules.

Tests should cover three cases. First, an existing row for the same pair and maturity under a different entity: saving for our entity should insert a new row and leave the other entity's row alone. Second, a batch where an early row fails and a later row would succeed: the method should return false, roll back, and never execute the later row. This should hold for both methods. Third, the ordinary same-entity update should still update in place.